Pressing Esc does not reliably open the pause menu; some presses are simply lost. Also, when the last ball is lost but the player still has lives left, play resumes with no ball on the field, so the next life cannot be played. Both should work.

Right now pelinTarkistus reads Input.GetKeyDown(KeyCode.Escape) inside FixedUpdate. GetKeyDown is true only for the frame in which the key went down. A rendered frame can pass with no physics step, so the press can fall into a frame where FixedUpdate never runs, and it is missed. I'll move the key check into Update, which runs every frame, and leave the tile searches and ball checks in FixedUpdate. Because Update keeps running while the game is paused, I'll also require Time.timeScale > 0. That way Esc only sets pausemenu while time is running, and pressing it while already paused does nothing.

In the branch where no ball is left, the code sets havio and returns when the game is over. In the other case, with lives remaining, it just falls through and never creates a new ball. After that path I'll load and instantiate "pallo" from Resources. A test should set lives to 2 and destroy the ball, then after a few frames check three things: lives is 1, exactly one object is tagged "pallo", and no Game Over GUI is drawn.